The NG word list editor has two problems. It puts empty author-name and keyword strings into the grid instead of leaving those cells blank. When saving the NG list XML fails, the log shows the outer message twice and loses the real cause. Execution then goes on as if the save had worked. Failed saves should log the underlying error and leave the list file as it was.

While loading, every NgWordNode's NgAuthorName and NgKeyword goes into columns 1 and 2 without checks. Stored entries often hold "" in those fields, so the grid gets empty-string cells instead of null ones. Other code probably tells "unset" apart by checking for null. I'll set those two cells only when the value is non-empty. serverNg and NgTag are assigned as before.

In the save path, the catch block reads exception.InnerException into ie but never uses it. It logs exception.Message a second time. It also falls through to the code after the catch, which closes fs and carries on with the half-written temp file. That path probably replaces the real NgListFileName with broken XML. I'll log ie's message when there is one, close fs, delete NgListFileName + ".tmp", and return, so the existing list stays as it is. The notify-list and config savers do the same thing, so the three stay consistent. A test should check that after a failed write no .tmp file is left and the original list is unchanged, and that reloading a node with "" author and keyword shows null cells.